The company connection lookup aborts as soon as it meets any line with exactly four fields, even though such a line already carries the timeout. Lines without the PostgreSQL flag should be accepted and treated as non-PostgreSQL entries, so short but valid entries no longer break lookups for every host.

Each line is split into items, and items[3] is parsed as the connection timeout. The current check, items.Count() <= 4, treats a line with exactly four fields as malformed, logs it and aborts the whole lookup. The comment calls this "the fifth field", but the field the code actually needs on every line is the timeout at index 3. Index 4 is only the PostgreSQL flag. The fix is to make the check match that: reject only when items.Count() < 4. I also need to guard the flag read with items.Count() > 4, because items[4] no longer always exists. A four-field line then falls through as non-PostgreSQL. I am not keeping the old threshold and padding lines instead, because that would still punish valid entries.

Edge cases: items[3] is read before the count check, so a line with fewer than four fields probably still needs a look. When the flag is "1", items[5] onward are read without a length check, and the comment says fields 5 to 8 are required. Tests should pin down three cases: a four-field line for the matched host yields ispostgres false with its timeout, a four-field line before the match no longer aborts, and a flagged line with full fields still sets the PostgreSQL values.